The payroll import page has several small faults. When the headcount-limit warning path runs, reading the logged employee number or name from session throws if either value is missing. A leftover log-download flag from an earlier visit survives page loads. For APPD8B imports with paging on, the child-table generation fires one row late at the 30-row boundary. When a row fails, the saved import log shows only a generic message, with nothing saying what actually went wrong. All of these should be corrected.

In the subscription-full branch, `Session["LogEmpNo"].ToString()` and `Session["LogEmpName"].ToString()` throw a NullReferenceException whenever those keys are empty. The page load clears both keys to null, so this is a real risk. Switching to `Convert.ToString` gives an empty string instead of throwing, and the branch still writes its audit entry and shows its warning. Page load already resets `subscription-full`, `LogEmpNo` and `LogEmpName`. The `download-the-log-file` flag is probably read elsewhere to offer the log download, so I reset it in the same place. Otherwise a stale value from an earlier run could trigger a download on a new visit.

The APPD8B boundary check compares `importedCount == 30` before the current row is sent. `importedCount++` runs only after a successful send, so at that point it holds the number of rows already imported. The current row is then the 31st, not the 30th. Testing against 29 makes the 30th row carry `IsGenerateChildTable = "T"` and the `CustomDate`, as the comment intends. The `dtEmp.Rows.Count > 30` guard and the last-row case stay as they are. A test should feed more than 30 APPD8B rows with paging on and check that the flag is set on the 30th row and not the 31st. It should also check that tables of 30 rows or fewer still set it only on the last row.

In the catch block, the exception is thrown away and only `errObjV.ERROR_MSG1` goes into `Session["ErrorImportLog"]`. I capture the exception and append its message after a line break, so the log says why the row failed. The early return stays, so rows already sent remain imported, as before.